Online editing does not complete in the desktop client. Double-clicking an editable document locks it for everyone and opens a downloaded copy. After the user saves and closes that copy, nothing sends it back. No new version appears and the lock is never released, so the file stays locked to everyone else. The saved copy should go up as a new version, and the lock should then be cleared. If the user opens and closes the file without changing it, the lock should simply be released. The test should cover this real flow from the open through to the unlock.

The current test, LockedFileTakesANewVersionFromItsEditorOnlyAndIsUnlockedAfter, only shows the server side. It locks the file and edits the source file. It then builds the upload itself with AddInteractUploadTask, starts it in MyCache.GetOnlineEditTasks(), and calls UploadLocaCheck. That proves a version upload from the lock holder works and releases the lock. It does not cover the client's side: the download made by OpenFileClick has to turn into that upload once the user is done. That step is missing in the task manager. An online-edit download finishes and sits in the online-edit queue as Processing, and nothing ever looks at it again.

I'll add a periodic watch in the task manager. It starts once, alongside the restart of the upload and download queues, and fires every 3000 ms. Each pass looks at the online-edit download tasks that are Processing and whose local file exists. If the file still has an open handle, I mark the task HandleCk and leave it alone. Once no handle remains, I compare the file's LastWriteTime with the task's LocalFileLastUpdateDate. If the file changed, I remove the task and queue an interact upload with the task's file id, version, type and share id. The existing upload path then bumps the version and unlocks. If the file did not change but was seen open, I remove the task and unlock directly through FileService.FileLock("un", …). If it was neither changed nor seen open, I skip it, because the user may not have opened it yet. An Interlocked guard stops ticks from overlapping, and exceptions are logged so the timer keeps running.

I could have hooked this into the open call or into download completion. But the editor closes at a time the client can't predict, so polling for handle release is the practical signal. Watching LastWriteTime alone is not enough either, because a plain open-and-close must still unlock.

The test changes to drive the real flow. It fetches the file with GetFileInfo and locks it. It calls OpenFileClick into a cache directory, then waits for the local copy and checks that its bytes match the source. It sleeps just over a second so the write time surely differs, then appends to the local file. Finally it waits until the attribute shows version plus one and no lockByDTO, then checks size 40006. The recent-documents window subscribes to InteractEvent in the real client, and the edit path probably relies on having a listener. So the test subscribes once, using a static flag so repeated runs don't stack handlers. The later check, that an edit of the old version is refused, stays as it is.